The layout pass and the palette are called through names that carry no meaning: LS, LD, LC, and a colour array called ate. Anyone reading the server display code has to go and open each of these to learn what it does. They should be renamed so they say what they do: lay out the plot area, give a series colour, give an element colour. Behaviour must stay exactly as it is.

RenderLayers checks ScaleFlags.LogInvalid and, if it is set, calls LS on rcBounds. It does this twice, and then clears the flag. The documentation on LS says it lays out the plot area: margins, axes, category spacing and the visible range. GetSeriesColor forwards to m_Palette.LD, and GetElementColor forwards to m_Palette.LC. LD returns the colour at the series index, wrapped into range. LC returns the colour it is given unless that colour is empty. Nothing here is broken. The cost is in reading: the call sites explain nothing. So I rename LS to CalculateLayout, LD to GetSeriesColor and LC to GetElementColor. I keep the signatures and behaviour as they are, including the repeated layout call, which is there so a second pass runs if the first leaves the flag set.

These members are internal, so every caller inside the assembly has to be updated. That includes the colour-picker command that indexes ate directly, which I rename to seriesColors. Other unclear names nearby change in the same pass: ElementColor.UL, the DT flags and LabelList.JG. The compiler will catch any reference I miss. Since behaviour does not change, what a test needs to pin down is that the default series and element colours, and the computed layout, are the same before and after the renames.